The game boost view's code-behind is harder to read than it should be. A field's name says a safety checkpoint was created when it only records that one was attempted. A variable named as if it were keyed by id is really a plain list that gets searched. A tuple is compared by position. The file mixes a cryptic alias, full namespace paths, a snake_case local and redundant parentheses. I want names and qualification that match what the code actually does, so the checkpoint and evaluation logic can be followed. Nothing a user sees or experiences should change.

The view has to say honestly what its state means. The clearest problem is the bool _createdSafetyCheckpointThisRun. The comment next to it explains that the flag is set before the 24-hour CheckpointDueNow check. So it becomes true even when no checkpoint is due, and even when creating the restore point fails. Anyone reading "created" will assume a checkpoint exists. What the flag really means is that the one attempt for this view instance has been used. I'll rename it _safetyCheckpointAttempted and update the comment to match. The logic stays exactly as it is: attempt at most once per instance, only when turning on, with no retry after a failure.

The re-evaluation guard builds a tuple of _gameModeArmed and _detectedGameName. It then compares evaluated.Item1 and evaluated.Item2 against _lastEvaluatedFor.Value.Armed and DetectedName. The stored tuple already has named elements, so the fresh one should use the same names, Armed and DetectedName. That way the comparison reads field against field. Named tuple elements are only a compile-time feature, so the assignment to _lastEvaluatedFor and the comparison behave the same as before.

In the apply loop, catalogById holds TweakCatalog.All, and the code searches it with FirstOrDefault on Id. Nothing is indexed by id, so the name suggests a dictionary lookup that never happens. Calling it catalog is accurate. I could turn it into a real dictionary, but that would change how the lookup works. That goes beyond a naming cleanup, and the list is probably small.

The remaining items are about consistency. The file already aliases System.Windows.Media.Animation as MediaAnimation, yet the loading-card pulse still spells out the full namespace. It should use the alias. The effects alias NE tells the reader nothing, so it becomes MediaEffects, and both DropShadowEffect.OpacityProperty animations need updating with it. The fully qualified System.Diagnostics.Process calls in the game detection code can become just Process. Likewise System.Windows.Media.Stretch can become Stretch, since Color and SolidColorBrush are already used unqualified. Before shortening these, I still need to confirm that the matching using directives are present. I also need to check that no other imported namespace brings in a conflicting Process or Stretch. If one does, the short name will fail to compile or resolve to the wrong type.

The snake_case local card_grid in the card builder becomes cardGrid. It has to be renamed everywhere it appears: in the row definitions, where artworkHost and infoBar are added, and in the final assignment to card.Child. The doubled parentheses around the lambda in the timer-resolution Dispatcher.BeginInvoke call are redundant and can go. The lambda is the same expression either way. I'll make the same kinds of renames in a few neighbouring views while I'm at it, since they have similar positional or misleading names.

None of this changes runtime behavior, so the first test is that the project builds cleanly. Beyond that, a test should pin down the checkpoint rule: a second turn-on within the same view instance must not attempt a checkpoint again, even when the first attempt failed. A second test should cover re-evaluation. Repeated ticks with the same armed state and detected name must do no work, and a change to either one must trigger a fresh evaluation.